Tests sign users in two different ways. The menu tests tap the login entry and the login button, as a user would. Other tests build an authenticator by hand and copy how the app wires it up, which can quietly drift from the real login page. We want one shared way to sign in from any test, the way a user does it, with a null user still meaning the sign-in is refused.

These menu tests have their own private SignIn helper. It taps the login entry, sets QUALAFEN_LOGIN_USER, and clicks loginButton on the LoginPage. It never restores the variable, so the chosen user leaks into whatever test runs next. The shared TestHost.SignIn(user) takes another route. It builds an OAuth2Authenticator with hand-copied settings, runs it through OAuthLoginPresenter, and returns the Account. Some callers then assign that account to AuthenticationState themselves. So the app's real login path is exercised in one place and imitated in another.

I plan to make TestHost.SignIn take the App and do what a user does. It finds the RadSideDrawer under the navigation root, taps the visible login button, sets the user variable, clicks loginButton, and restores the previous value in the finally block. The local helper then goes away, and these tests call TestHost.SignIn(app, user). Keeping a copy here would bring the drift back. The null case has to keep working: the failed-login test still expects the login-error alert and no account.

Other callers need updates too. The send-files test currently assigns the returned account, so it should sign in on Application.Current instead. The identity test now needs a started app, which probably means joining the "server" collection, reading AuthenticationState.Account afterwards, and clearing it at the end. The test that only checked the token fields against a hand-built account loses its purpose. The tests should pin down that signing in sets UserSignedIn and the identity's UserId, and that a refused sign-in leaves the account null.